The agent now keeps backup schedules, but its service still behaves as if it has none. The GUI cannot ask the agent to run a schedule's backup on demand. Listing the databases of a registered SQL Server always gives an empty list, even when its schedules back databases up. Update checks report zero schedules and zero active schedules. The agent should run a scheduled backup when asked, using the stored group's schedule of the requested backup type. It should list the databases the server's schedules cover, and report real schedule counts. Without this, the dashboard and the scheduling menus show nothing useful.

Today the query service has no entry point for running a scheduled backup. GetDatabasesForSqlServer checks that the server exists through SqlServers.Get and then returns an empty DatabaseItemInfo array. Its summary says this is because the agent keeps no restore records yet. CheckUpdates builds its CheckUpdatesAgentInfo with SchedulesCount and ActiveSchedulesCount hard-coded to 0. Its comment says that is because the agent keeps no schedules. That premise is no longer true: SettingsStorage.Inst.Schedules holds schedule groups, and BackupScheduler runs them.

For the on-demand run I add RunScheduledBackup, taking RunScheduledBackupSettings. The settings carry the databases, the schedule, whether to run the pre-backup script, and whether to start a new backupset. I do not trust the whole schedule object from the GUI. I look up the stored group by the first database's ScheduleGroupId. Then I take the group's schedule whose BackupType matches the requested one, so the logins, folders and script are the stored ones the GUI displayed. A backup can take a long time, and the call should not block the GUI or hit a service timeout. So the work goes on a background thread from ThreadWorker.CreateBackgroundThread, and the call answers once the thread starts. BackupScheduler.Run already handles per-database failures by recording them, so I reuse it instead of writing a second backup path. Anything that escapes Run, such as the "not registered in this agent" KnownException, is caught inside the thread and passed to ServiceCore.Instance.CoreErrorManager.AddError. An exception thrown there would otherwise take the process down and never reach the caller.

Edge cases for the run: the group lookup and the schedule search both happen before the thread starts, inside Execute. So an empty Databases array, a group that no longer exists, or a missing schedule of that type fails the call itself. The caller sees those errors, presumably as an error result from Execute. Errors during the backup never reach the caller; they show up on the agent's side, in its errors and its error notifications. I pass the caller's Databases on to Run rather than group.Databases, so the user can back up a subset.

For GetDatabasesForSqlServer I keep the SqlServers.Get call so an unknown server still errors. The value becomes the databases of every group from Schedules.GetForSqlServer, flattened, one DatabaseItemInfo each, with Name set to DatabaseName and BackedUpDb pointing at the schedule entry. A database in two groups appears twice. I leave that as is, since each entry belongs to a different schedule. Restore records still do not exist, and the summary should say so.

CheckUpdates gets Schedules.GetAll() once. It reports Count as SchedulesCount and the number with Enabled set as ActiveSchedulesCount. Counting groups rather than individual backup types matches what the scheduler treats as a schedule to enable or disable. I update the summary to match. Both the Count property and the LINQ Count(predicate) are needed, which means adding System.Linq.

A test should save a schedule through the wizard data for two databases. It should then check that GetDatabasesForSqlServer returns both names. It should call RunScheduledBackup and wait for revisions of both databases in the history. It should also check that a request for a deleted group returns an error rather than starting a thread. The GUI side, meaning the tree's schedule menu and the dashboard's schedule section, calls into this and changes alongside it.